The benched-member harass test only checks that the monster holds its bow. It never checks which weapon the game's own attack loop works with, and it runs at the default harass ring, which sits far enough out that the game would choose the bow anyway. With a tighter ring, inside about 8 m, the game's own choice would be the club. A monster could then hold a bow while the game's loop plans a melee attack, and the test would still pass. The test should run at a close ring and fail in that case.

Today BenchedMembersHarassFromTheirSlots spawns four monsters with bows and runs the host for 20 s at 0.05 s steps. For each benched member in a harass mode it checks three things: the current weapon is the bow, each throw starts near the member's slot angle with a clear line, and the average stand-off matches the ring formula. All of that concerns what harass does to the humanoid. None of it concerns what the MonsterAI's own SelectBestAttack returns. That is the weapon the rest of the game's loop uses for range checks and attack decisions.

That gap matters most when the ring is close. The ring is max(2 + RingGap, min(9, 20 × HarassRing)) plus the player radius. At the default setting the distances probably favour the bow anyway, so a mismatch would never show. So I pin Plugin.HarassRing to a fixed 0.3. That gives a ring of min(9, 6) before the gap and radius, inside 8 m, where the game's own pick would be the club. The ring assertion's comment needs to say "min(9 m, 0.3 of range)" so it matches.

To see the game's pick without changing the code under test, I put a Harmony postfix on MonsterAI.SelectBestAttack. It records __result per instance in a static dictionary. This is more direct than inferring the choice from animations or attack timing, and it sees exactly the value the game's loop gets. The patch goes under its own id, and Host.Run sits in a try/finally that calls UnpatchAll with that id. Without that, a failed assertion would leave the observer patched for later tests. I clear the dictionary at the start, because it is static and would otherwise carry entries between runs.

I need a way to tell when harass holds the bow. I read Brain.States for each monster and take State.HarassAt each tick. On the next tick, if Time.time minus the stored HarassAt is at most 0.5 s, the last recorded pick must be the same object as that monster's bow, and I count it in a new held counter. heldAt starts at -1000, so nothing is checked before harass has run at least once. A monster with no state entry falls back to -1000 as well. One edge case still needs a look. The check indexes picked[ai] directly, so it assumes SelectBestAttack has run for that monster at least once before the first harass tick. If that ever fails to happen, the test throws a lookup error instead of an assertion error. Another: HarassRing is assigned but never restored. I should check whether the fixture resets plugin settings between tests.

The held check runs before the engaged and mode filter on purpose. The 0.5 s window covers the frames just after harass last acted, even if the mode string has already moved on. That is exactly when a stale club pick from the game would show up.

The test should pin down four things. The game's selected weapon is the bow whenever harass has acted within 0.5 s. That case actually happens, so held > 0 is asserted alongside benched > 0 and throws > 0. The existing token count and the stand-off average within 3 m of the ring still hold at the tighter ring.